Several game tests check for exceptions by hooking Application.logMessageReceived themselves, and they never unhook it. The handlers pile up across runs, and each test repeats the same code. I want every game run to gather logged exceptions by itself, so that any test can assert there were none.

Right now ArenaTests, FlagsTests and BotsTests each declare a local errors string and add a lambda to Application.logMessageReceived that appends the text of every LogType.Exception message. Nothing ever removes that lambda. After a test ends, the handler stays subscribed, holds on to its captured string, and keeps running for messages logged by later tests. The same two lines also get copied into each new test that cares about exceptions.

GameRun already owns the lifetime of a run, so that is where collection belongs. The constructor subscribes a named method, CollectException, which appends each exception's text as a line to a public exceptions StringBuilder. Dispose unsubscribes it, and that is easy because the handler is a named method and not a lambda. I keep the filter to LogType.Exception to match the old behaviour. Each of the three tests then asserts that game.exceptions.ToString() is empty. A test should pin down that a run with a clean arena switch collects nothing.